The surveying arc code no longer builds against the shared maths routines: XY2DistSq now hands back its squared distance, foot coordinates and cross product as output values. The arc callers must match so the project compiles and arc geometry behaves as before.

Two places in this file call Maths.XY2DistSq and pass dSqDist, x1/dX1, y1/dY1 and dCross by ref. The first builds an arc from start, mid and end points and uses the sign of dCross to pick a direction. The second rebuilds Center from the linked points and feeds dY1 and dCross into DistSq2XY. XY2DistSq now probably declares these parameters as out. C# requires the modifier at the call site to match, so the ref calls stop compiling. I could add a ref overload in Maths instead, but that would duplicate the routine just to keep stale callers. Switching the callers to out is the smaller and clearer fix, and with out the locals no longer need setting before the call.

The computation itself does not change. Every caller across the project still needs the same edit, and I should check those. Tests should cover both paths. An arc from three points needs the same centre, direction and angles as before. The nearly collinear case should leave the arc at its defaults. Rebuilding Center from moved linked points should give the same bFound result and the same centre.